Several mobile-facing invoice endpoints still throw NotImplementedException. These are the yearly consumption history, invoices per year, open invoices, barcode data, and the invoice and barcode PDFs. The mobile app needs them to return real data, with the PDFs as bytes rather than links. The logic they need already exists in the web services, as a consumption summary, an open-invoice total and a PDF link builder, but it is trapped in private code there. It should be shared so both paths behave the same.

Today the consumption summary, meaning average, max, min and last kWh over 12 months, is computed inline in RecuperarDadosInfoConsumoHistorico. The open-invoice list with its summed ValorTotal is built inside MontaDadosFaturasEmAberto. The report URL for an invoice PDF comes from a private LinkPdf method that calls LinkRelatorio with "Fatura" hard-coded. The mobile classes can't reach any of this. Copying it would leave two versions to drift apart, so I'm moving each piece into extension methods next to Dados and LinkRelatorio. InfoConsumo takes a month count. DadosFaturasEmAberto projects FaturasEmAberto into ListaFaturasImpressaoDTO and sums Valor. LinkPdfFatura takes a report name that defaults to "Fatura", so the barcode PDF can reuse it with "CodigoBarrasFatura".

The existing callers become one-liners against these helpers, and the private LinkPdf goes away. I'll keep DefaultIfEmpty in InfoConsumo: with no history, Average, Max, Min and Last run on a single default value and don't throw on an empty sequence. A test should pin that empty case to zeros. It should also check a normal series, including the rounding to 2 decimals. For the open-invoice path, a test should confirm ValorTotal equals the sum of the returned invoices. For the link path, one test should cover the default report name and one should cover an override. In AplicFaturaMobile I'll inject the context, configuration and IAplicImprimirFaturas, and change the PDF methods to return byte[] in the interface too.